The state-graph annotations are scattered across several attribute names. Types are marked with StateGraphNode, members with StateGraphField, and catalogs with StateCatalog or GeneratedStateCatalog. Some of these live in the SuperMetroid.Core.State namespace and some in SuperMetroid.Core.StateGraph. Authors have to remember which spelling goes where, and some annotated types are not declared partial. The goal is a single attribute name, StateGraph, used for both nodes and fields, plus StateGraphCatalog for catalogs. Every annotated type should be partial. ColourEffectDefinition and its four properties need to follow that convention like everything else.

Right now ColourEffectDefinition carries StateGraphNode with its fully qualified name, "SuperMetroid.Core.Fx.ColourEffectDefinition". Each of its four properties, Start, Colours, Condition and Frames, carries StateGraphField with that same type name and the property's own name. The record is already sealed partial and implements IStateGraphNode. So the only inconsistency here is which attribute names it uses. The same move is happening across the codebase. Ridley's hurt flash and carry-lag types, the Alcoon cue types, ShownColour and SpriteDraw all switch to StateGraph, and the catalog markers become StateGraphCatalog. Since the attribute apparently resolves without the old State or StateGraph using directives in those files, it probably sits where SuperMetroid.Core code sees it by default.

I'm folding field and node into one attribute rather than keeping two names. The argument count already tells them apart: one string names a node, and a type name plus a member name names a field. Other types use the bare form with no arguments, so the single attribute has to accept zero, one or two arguments. In this file I keep the existing strings exactly as they are. The type identifier and member names are probably what serialization or the graph catalog keys on. Changing them would break saved data or lookups even though the rename itself is cosmetic. The constructor, the property accessors and the documentation stay untouched.

The generator or the attribute definitions still need checking, to confirm that a two-argument StateGraph is read as a field and not as a node. Any analyzers that look for the old names need a look as well. Types newly made partial, such as PlaysSuitHeatPulse, suggest the generator now emits code into every annotated type and requires partial. A test should confirm that ColourEffectDefinition's graph registration still yields the same node id and the same four fields in order. A round-trip through the state graph should also give back an equal record.